Code outside the button class has no way to tell which button was tapped last, or which one was selected before it. It also cannot reset a single button to its unselected state. Screens built on this toggle button need all three to coordinate selection and clear a button when needed.

Today MyButton keeps the previously selected button in a private static _LastButton, which is reached only through a setter-backed property inside the class. OnClick toggles selection and honours _allowSelf, but it records nothing about which instance is being clicked. RestSelect, which runs the _RestAction callback, is probably not public, so outside code such as the new CustomButton subclass or its callers cannot ask one button to reset itself. I plan to add a static Current with a private setter and assign it at the very top of OnClick, before the _allowSelf branch, so it is set even when the click doesn't change selection. I'll also add a read-only static LastBtn that returns _LastButton, so the existing setter's logic stays the only write path.

For resetting, I'll add a public RestSelf that calls RestSelect instead of widening RestSelect's visibility, which leaves the internal API untouched. Because both statics are shared across all instances, Current still points at a button after that button is destroyed. Callers of the new members and their cleanup still need a look. A test should check that Current is the clicked instance even with _allowSelf set, that LastBtn matches the last selection, and that RestSelf fires _RestAction.